The text helpers in clsFile disagree with their own documentation and with each other. The class comment claims that without the Unicode flag text is written in the system code page, but every writer already produces UTF-8, and the flag only decides whether a byte-order mark is added. ReadTextAuto has its own reading and error handling, apart from the ordinary text loader, and ignores its Unicode argument. Each stream writer also builds its own encoding. I want one consistent encoding rule for all readers and writers, and documentation that describes what really happens, so callers don't get surprised.

Right now FileEncoding returns a UTF8Encoding with a byte-order mark when Unicode is True and one without it otherwise. So the writers that use it never touch the system code page, which makes the class summary wrong. CreateOutputAsciiFile, CreateOutputUnicodeFile and OpenAppendAsciiFile don't call FileEncoding at all. Each builds its own New UTF8Encoding(...) inline. The results match today, but it is a second place where the rule lives and where it could drift. ReadTextAuto does its own File.ReadAllText inside a Try, sets Contents to "" and returns False on failure, and never looks at Unicode. That duplicates the loader just above it.

The fix is to give each concern one home. FileEncoding shrinks to returning New UTF8Encoding(Unicode), because the constructor argument is exactly the byte-order-mark switch. The three stream factories call FileEncoding(False) or FileEncoding(True), so changing the policy later means editing one function. ReadTextAuto forwards to LoadTextFile with the same Filename, Contents and Unicode. I prefer forwarding to keeping a tidied copy of the Try block, because two readers with separate error paths is the problem I'm trying to remove. I still need to check that LoadTextFile honours a byte-order mark and falls back to UTF-8, as ReadAllText does. I also need to confirm it sets Contents to "" on failure and returns False, or callers of ReadTextAuto will see a change. The summary comment is rewritten to say text is written as UTF-8, the Unicode flag adds a byte-order mark, and reading always honours one.

Tests should check the bytes each writer produces: no byte-order mark from the Ascii creators and from append, and a UTF-8 byte-order mark from the Unicode creator. ReadTextAuto should decode a UTF-8 file with a byte-order mark, one without, and a UTF-16 file with a byte-order mark. It should return False with empty Contents for a missing file.